This data-access class carries its own private copy of the negative-stock check. That check stops an outbound operation when it would drive stock negative in a warehouse that does not allow negative inventory. The same check already exists in the other-outbound (OthersOutStockOperatorDal) data-access code. Keeping two copies means a fix or message change in one can silently fail to reach the other, and then the two paths may accept or reject the same stock movement differently. I want this path to use the single existing check. Users should keep getting the same rejection behaviour when "update stock on save" is enabled.

Right now this class handles the "update stock on save" case as follows. It reads the setting through SqlRemark.Search_UPSTOCKWHENSAVE_Sql, and when the value is "1" it calls a private static CheckedICInventoryAction with the condition list. That method builds a #TempBill temp table and inserts each condition's quantity negated. It groups the rows by item, batch, aux property, stock, stock place, KF period and KF date. Then it joins against ICInventory, t_ICItem and t_Stock and returns the rows where the projected quantity goes below zero and the warehouse has FUnderStock=0. If any rows come back, it builds an error message listing item number and name and returns false. The caller then sets msg.IsSucess to false and passes on the message.

OthersOutStockOperatorDal has a method with the same name and the same signature, List<Condition> plus out string errMsg. There it is private static as well, under the comment about checking stock locations. So the logic is duplicated. The duplication is the real problem: any future correction has to be made twice, and the two outbound paths can quietly drift apart.

One option is to move the method into a new shared helper class. That would mean inventing a new home and touching more files than needed. The existing OthersOutStockOperatorDal copy already sits in the same DataDal namespace and presumably lives in the same assembly. So the smallest move is to widen that method from private to internal. This class can then call OthersOutStockOperatorDal.CheckedICInventoryAction, and I delete the local copy. Internal keeps it out of the public surface while still letting sibling DAL classes use it.

The catch is that I am trusting the other copy to behave the same way, and I have not yet compared the two bodies line by line. Before I delete anything, I need to diff them carefully. Specifically I should check that the other version also negates FQty, groups on the same seven keys, filters on FUnderStock=0 and handles null FAuxPropID, FSCSPID, FKFPeriod and FKFDate the same way. The error text matters too. The local version begins with "审核失败，以下物料(代码 名称)所属仓库不能为负库存！", and if the other wording differs, users of this path will see a different message. If the differences matter, I should settle on one behaviour deliberately rather than by accident. The other method also probably calls QueryToDataTable and the StockOperatorDal formatting helpers on its own, which is fine because it is static in its own class.

Beyond the call site and the visibility change, I should check for any other caller of the removed private method in this file. Since it was private, nothing outside the class could reach it. The surrounding control flow stays as it is: the settings query, the "1" comparison and the failure handling that sets IsSucess and Msg.

For tests, I want two cases with "update stock on save" enabled. First, an outbound condition that would take ICInventory below zero in a warehouse with FUnderStock=0 must fail, with the item's number and name in the message. Second, the same quantity in a warehouse that allows negative stock, or a quantity fully covered by existing stock, must pass. I also want a case with several conditions for the same item, batch and location. Each one alone stays covered, but together they exceed stock, which confirms the grouping still sums before comparing.